Renaming a web graphic page group in the applet has two problems. First, when renaming a group such as "WebGraphicPages\G" to "WebGraphicPages\H", sibling groups whose names merely begin with the same text, such as "WebGraphicPages\G2", also get their Name and Path rewritten, which corrupts the configuration. Second, when the rename fails partway, the configuration and the folder on disk are left under the new name, out of step with the project tree. A failed rename should restore both to the old name, and only true descendants should be affected.

In the rename-node helper, each graphic page entry whose Path starts with oldNodePath is inspected. For window entries (remainder ending in ".json") the existing comment says they are rewritten only when the remainder starts with a separator. Group entries, though, are rewritten whenever the remainder does not end in ".json", with no boundary check. So a prefix match like "WebGraphicPages\G2" against old "WebGraphicPages\G" gets its Name replaced and its Path set equal to Name. The same loop exists twice, once over GraphicPages and once over a second collection, and both need the fix.

I'll require the group remainder to be empty (the node itself) or to start with a backslash or forward slash, mirroring the window rule. I considered normalizing with a trailing separator on oldNodePath, but that would lose the exact-match case and differ from how windows are handled, so an explicit remainder check is clearer. I'll update the comment so it states the group rule too.

In the caller, when the rename path does not return true, we currently fall through to return false after the configuration and folder have already been moved. I'll call SaveReNameNodesToApplet with the arguments swapped (newToModelPath, oldToModelPath) to revert the configuration. Then I'll move newPath back to oldPath, skipping the move when the paths differ only by case, since that would fail. I should still check that newPath exists at that point. Tests should pin that "G2" survives renaming "G", that "G" itself and "G\sub" are renamed, and that a failed rename leaves the configuration and directory as they were.